The duplicate-page check for employee health records filters on the current user's code instead of the current business entity. It gives wrong results whenever those differ. It should check the page number within the entity the records belong to. The command list reference should also resolve unambiguously.

KeyDuplicated builds a COUNT(*) query against velvatix_HR_EMPL_HEALTH with DTB set to Context.velvatixContext.CurrentUserCode. DTB is the entity column; other classes such as DOL initialise their DTB from velvatixContext.CurrentBECode. So the check compares the wrong value. A user working in an entity would see no duplicate even if the page already exists there. They could also get a false hit if some user code happens to match an entity code. The fix is to use CurrentBECode and keep the existing quote escaping. The count still comes straight from the database rather than the cache.

Separately, myCommands returns Action.StandardReferenceCommands. "Action" is probably ambiguous with another type in scope, so I qualify it as Helper.Action. A test should save a health page for entity A and then check that KeyDuplicated returns True for that page number under A. It should return False under another entity, whatever the user code is.